When a child work item is scheduled while its parent is completing, the two can race: the child may see the parent as not yet completed, but miss the dependents list the parent is already queuing. It can then be lost or never run. Scheduling a child must reliably either see the parent completed or be queued by it.

The scheduler's dispatch path checks the parent's state and then picks a worker round-robin from nextThread. A comment there says For and Schedule call it under spinLock. WorkHandle.Complete, however, sets state to Completed and walks and clears its dependencies list with no lock. So a child scheduled concurrently can pass the parent check, before Completed is visible, and add itself to the dependencies after the parent has already drained that list. The child is then never queued.

The simplest fix is to take the scheduler's existing spinLock around the state change and the dependents walk in Complete, rather than add a second lock or an interlocked scheme. That needs the field to become internal so WorkHandle can reach it. I release the lock before signalling the parent's countdownEvent, so the signal is not made under the lock. I also update the comment to say Complete holds the lock and that it now guards the parent check too. Complete should probably never re-enter the scheduler while holding the lock; that still needs a look. A test should race many child schedules against parent completion and assert that every child runs exactly once.